The REST API tests do not check what happens when someone deletes a work schedule that falls in a month already locked for editing. Deleting such a schedule through the API should be refused, and the schedule should stay in the repository. Without a test, a regression here could quietly let locked attendance data be changed.

This is a new test in the RestApiTests class, and no other code changes with it. The plan is to build a user and place through WorkSchedulable, then save a schedule that starts at 08:00 on the first day of the previous month and lasts eight hours. Next I set TASettings.EditingLockMonth to the last day of that month, so the schedule's day is covered by the lock. I save the earlier lock value first and put it back in a finally block, because this is a shared static setting and a leak would affect the other tests.

The call goes to /WorkSchedule/DeleteWorkSchedules as the admin client, wrapped in WithLicence for the flexible work time planner app so the endpoint is reachable. The test asserts two things: the response Status is -6, and WorkScheduleRepository.Select still returns the schedule. -6 is probably the code this endpoint returns for a locked period. That is worth confirming against the controller before relying on it. Checking the repository as well guards against an endpoint that reports failure but deletes the schedule anyway. Because the lock date is derived from DateTime.Today, the test does not depend on any fixed calendar date.